The form engine can create an instance of a form and say whether one exists, but it cannot list a form's instances in a root, remove one, or move one to another number. The forms layer above needs all three so that packages can delete and renumber form instances and find free instance numbers. A deleted or moved instance must not leave stray values behind.

Right now Form keeps its instances as (root, instance) tuples and its cell values in `values`, keyed by a string that starts with root and instance separated by spaces. Only creation and `hasInstance` touch the instance set. To list instances I filter `instances` on the root and return the numbers. The "lowest first" promise depends on `instances` keeping its order, probably because it is a sorted set, and that still needs a look. For deletion I remove the tuple and then every value key beginning with "root inst ". The trailing space in the prefix matters: without it, instance 1 would also match the keys of instance 12. I copy the matching keys into a list before removing them, because the dictionary cannot change while it is being enumerated.

For renumbering I refuse when the old instance is missing, when `goodInstanceNo` rejects the new number, or when the new number is already taken. All of these checks run before anything changes, so a refusal leaves the form untouched. I then rewrite each value key onto the new prefix and carry over the stored cell as it is, locked flag included. Bumping the engine timestamp is the caller's job.

Tests should check four things. Deleting instance 1 leaves instance 12's values alone. A renumbered instance keeps its values and locked flags under the new number. A renumber onto a taken or out-of-range number fails and changes nothing. Deleting a missing instance returns false.